The SFA8 sensor class is hard to read and maintain. Its private setup helper and several locals in the packet reader use cryptic or misleading names: the value read from bytes 3..8 is called emV even though it is the energy, not millivolts. There are also leftover locals that only hold a value for one line. I want the packet-parsing code and the status helper to read clearly, with names that say what each value is. Parsing results, state codes, the stored energy and the derived mV must not change at all.

The packet reader works, but its names get in the way. It reads the type byte into _typ and the id byte into _idDev, taking 0x30 off the id. Bytes 3..8 become a double called emV. That value is zeroed when negative unless typDev is 0x3B, passed to Readin, and then divided by coefficient to get mV. So the local is the energy reading, and mV is something derived from it. Calling it emV invites someone to treat it as millivolts. The private helper SetTYID is just as opaque, and Readin's parameter _energie is a half-translated name.

I plan a pure rename and tidy-up. SetTYID becomes SetTypeAndId. The helper is private and only called from the two constructors, so nothing outside the class can break. The reader's locals become type, id and energy, and Readin's parameter becomes energy. In the dp.Length > 24 branch, the temp local exists only to be passed to the Temperature constructor, so I will pass the GetDouble result directly. GetStatus sets state to State.Correct and then overwrites it on the next line, so I will return the cast expression directly. I am keeping the expression as (s - 0x30 & 23) with its existing comment, because the precedence there is exactly what the method relies on.

I considered going further: removing the id and ang locals, which are computed but never used, or restructuring the coefficient division. I will leave them. This change should be a rename with zero behavioural difference, so any review can confirm it mechanically. Changing what gets computed belongs in a separate, deliberate change.

Readin is public virtual, so its parameter rename is the one place that can reach outside this file. A caller using a named argument _energie would stop compiling. A subclass override that keeps the old parameter name still compiles, but the names would no longer match. I still need to search the project for both cases. The local named type is legal in C#, since it is not a reserved word. It also does not clash with typDev, which stays the field name.

A test should pin down that behaviour is identical before and after. I would feed a 9-byte packet and a packet of 25 or more bytes. For each, I would assert the state from dp[2], the stored Sunlight energy, the temperature, angleX, angleY, the coefficient and the rounded mV. I would also cover a negative reading, which becomes 0 for a non-0x3B type but stays negative for 0x3B. Finally, GetStatus(0x32) should give NoHorizon, and GetStatus(0x36) should give NoHorizon | OutOfRange.